When a banned word is followed by text that looks like the continuation of an exception word, the filter fails to mask it. For example, "shit apple" comes through unmasked because it starts like the exception "shitake". Banned words should still be masked even when such text follows them.

Right now the match loop sets isException as soon as it reaches any node flagged isException, and that flag never clears. When the walk goes past the longest real leaf and into the exception branch, the match length still stops at the "shit" leaf. The stray exception flag then turns it into a negative length, and the caller treats the match as an exception and leaves it alone. Per the new test, skipped characters let the walk carry on from "shit" through " a" toward "shitake", which is probably how the exception node gets reached.

The fix is to track path exceptions in a separate isPathException variable and copy it into isException only when a leaf is recorded. The exception then describes the path up to the longest leaf found, not nodes explored beyond it. A real exception that ends on a leaf still comes back negative. The test should check that "shit apple" becomes "**** apple" and that the existing exception cases still pass.